The game crashes in a few places when server data comes back in an unexpected shape. Numeric fields in some JSON responses, such as the error status number and the early-bird remaining time, fail to convert to integers. Entering a quest whose config cannot be found fails during event tracking. Checking whether the friend-offer list needs a refresh fails when no offer count is loaded yet. These paths should keep working, falling back to a refresh where data is missing.

Today the response handler reads `result["status_no"]` and `early_dict["time_remaining"]` with a direct `(int)` cast on an `object`. That is an unboxing cast, so it only works if the JSON parser boxed exactly an `int`. A parser that hands back `long` or `double` makes it throw `InvalidCastException`. I'll use `Convert.ToInt32`, which accepts any numeric boxed type. A generic "try to read a number" helper would also work, but these are only two call sites, so converting in place is clearer. For the quest-entry path, the non-tutorial block calls `qc.type`, `qc.id` and `questID` unconditionally. I'll add `qc != null` to that condition so a missing config skips the tracking instead of throwing. The `findDigest`/`getAreaInfo` results just after it still need a look.

In the offered-list refresh check, the later clause already tests `offeredCount != null`, but the earlier `currentTime > offeredCount.validtime` dereferences it first. I'll treat a null `offeredCount` as needing an update, checked before `validtime`, so the `||` short-circuits and we fetch fresh data. The friend screen also reads `offeredCount.cnt` to choose its start page, so it probably needs to use the `offereds` counter instead. Tests should cover three cases: `status_no` and `time_remaining` delivered as `long` and as `double`, a quest entry where `qc` is null outside the tutorial, and a refresh check with `offeredCount` null, which should return needUpdate true.